Lines are drawn with a new pen on every repaint, and arrowheads add cap objects. None of these are ever released, so each repaint leaves native graphics resources for the finalizer. On busy or long-lived canvases they can pile up. The pen and its arrow caps should be released as soon as the line is drawn. The line and its arrowheads must look exactly the same as today.

Right now the paint code creates a `Pen` in `LineColor`, 100 units wide. When `fStartArrow` or `fEndArrow` is set, it also creates an `AdjustableArrowCap(3, 3)` and assigns it to `CustomStartCap` or `CustomEndCap`. It then calls `DrawLine` from `Start` to `End`. Nothing is disposed, so every repaint holds a GDI+ pen and up to two caps until garbage collection gets to them.

I'll wrap the pen in a using block that covers the `DrawLine` call. I'll give each cap its own using block that ends right after it is assigned. I rely on the cap setters copying the cap into the pen, so disposing the cap straight away shouldn't affect the arrowheads. A render check should confirm that.

I'm not caching a shared pen. `LineColor` and the arrow flags can differ between paints, and a cache would need invalidation, which is more than this fix needs.

The drawing itself and the layer order stay the same. The case where neither flag is set still has to dispose the pen.

A test should show two things. Both arrowheads still render after the caps are disposed. Repeated paints don't keep increasing the process's GDI object count.